A CSV import whose form has a catalog field keeps running when the catalog cannot be loaded from Lorlerex. The catalog is treated as empty, so every lookup against it finds nothing, and the import writes tasks with missing catalog values. The whole import job should be retried instead, the way a failed contacts load already is, with a clear log message, and no tasks should be written in the meantime.

Today the catalog load calls Api.GetCatalogDataAsync with three attempts, inside a try block whose catch does nothing. When the call throws, catalogResponse stays null. The next line falls back to Array.Empty<CatalogItem>(), so the import carries on against an empty catalog. A comment states this plainly. The result is silent data loss: rows get imported with unresolved catalog fields, and nothing says why. I keep the swallowing catch and check for a null catalogResponse after it. If it is null, I throw JobRetryException with the message "Failed to load catalog {id} from Lorlerex." and a null inner exception. The comment says this matches how a failed contacts load is handled, so the job's existing retry path takes over. I don't want to rethrow inside the catch, because a call that returns null without throwing would slip past. The null-coalescing fallback after the check stays as it is. It still covers a response whose CatalogData or Data is null.

For the test I seed a form with an extra Catalog field whose CatalogId, 9999, the cloud cannot serve. I run a CSV import and wait for it to finish. Then I assert that the service log contains the exact failure message and that no bills were written. That pins down both the retry trigger and the fact that no tasks are touched.